When the Tooling API retrieve call is given several IDs and some of them do not resolve, the results are not reliably null in the matching slots. Callers need each missing record to come back as null at its own position, so results still line up with the requested IDs.

In the generated Tooling proxy, retrieveResponse.result is an sObject array whose "result" element is not marked nullable. The server probably answers unresolved IDs with nil result elements. Without IsNullable the serializer likely does not turn those into null entries: it may build an empty object or drop them, so the array no longer matches the input by index. Setting IsNullable=true on that XmlElementAttribute is the smallest fix. It keeps positional results and avoids a wrapper or post-processing step. The same pattern may exist in other generated response classes and still needs a look.

The existing test reads one ApexClassMember and checks its Body. I'll widen it to pass ids[1], ids[2] and a made-up ID ("a99000000000000000") in one call. It should assert that read[0] has Body "class B {}" and that read[1] and read[2] are null. I expect ids[2] to be gone by then, but I still need to check that earlier in the test. This pins down both ordering and null handling, for a once-real ID and one that never existed.